When the screen resolution changes, the skybox camera gets a new screen-sized render texture. The main camera's background keeps showing the old texture, so the skybox freezes or goes stale. Whatever texture the skybox camera renders into should always be the one the background displays, including after a resize.

Today the scene setup makes its own screen-sized RenderTexture. It assigns that texture both to the skybox camera's targetTexture and to SkyboxBackground.skyboxBackground. DynamicRTTarget then swaps the camera's target for a new texture when it sees a resolution mismatch, but only the camera learns about the swap. The background still points at the texture it was wired to at setup. The test hides this because it reads targetTexture after the scene loads and wires the background to that by hand. The fix that fits the code is for DynamicRTTarget to pass every texture it creates to each SkyboxBackground it finds. The scene then no longer needs to build a texture or hold a background reference.

The test should build the scene the way the game does. The main camera gets its SkyboxBackground and its Camera before the skybox's DynamicRTTarget runs. The background is never given a texture by hand. The test should then check that it ends up showing the screen-sized target the camera renders to, not the 16×16 texture the camera started with.

While I'm in the scene setup, I'll pull the atmosphere wiring into a public GameScene.AddAtmosphere. That way AtmosphereTests uses the same setup the game uses instead of a copy.